This code is hard to follow in several places because the names don't say what things do. The worker threads that run the per-frame simulation sync on two events called ResetEventA and ResetEventB, and nothing tells a reader which one starts work and which one reports it done. The map generator's entry point is misspelled Geneate. SaveGameToRecent builds XML writer settings that are never used. The goal is clearer names and no dead code, with no change in behaviour, so the threading handshake and the save path are easier to maintain.

The game keeps a list of worker threads. Each frame, the update loop sets Dt on every worker and signals ResetEventA, then waits on each worker's ResetEventB and resets it. Inside Run, a worker blocks on ResetEventA, resets it, checks Alive, does its part of the work, and sets ResetEventB in a finally block so the main loop is never left hanging after an exception. Shutdown clears Alive and signals ResetEventA, so the worker wakes, sees Alive is false and exits. The protocol is correct, but the A/B names hide it. I'll rename them WorkStartEvent and WorkDoneEvent. That covers all four places: the field declarations, the Run method, the frame loop and the shutdown loop. I'm keeping the ManualResetEvent type and the exact wait-and-reset order, so the timing does not move at all.

The generator call has to stay in step with the GameGenerator class, where the method becomes Generate. Any other caller of Geneate probably needs a search before I'm done. In SaveGameToRecent, the XmlWriterSettings object with Indent and OmitXmlDeclaration is built and then never passed anywhere. The save goes through MakeGameSave and IceCore.SaveManager.SaveRecentGame, so I can delete it without changing output.

I'm leaving the worker handshake itself alone, for example I'm not moving it to a Barrier or to auto-reset events. That would be a behaviour change, and this is meant to be rename-only. In the same spirit, the nearby files get similar cleanup: clearer local and catch-variable names, and direct returns. No new tests are needed beyond what exists. The useful checks are that the build succeeds, frames still advance with several workers, shutdown still ends every worker thread, and a recent-game save still writes the same way.